The doc comments in the notification badge tests are packed onto single lines with the summary tags inline. This does not match the multi-line summary style we want across the test suite, and long single-line comments are harder to read. Reformat them to the standard style without changing any behaviour.

NotificationTests has three single-line summary comments: one on the class, one on PlaceBadge and one on Read. Each keeps the opening tag, the text and the closing tag on one line. The comment on PlaceBadge is long enough to run well past a comfortable width. The same style is wanted across the test suite, so this is probably a convention being applied across the tests rather than a fix tied to this file. I am moving each summary onto its own line between the opening and closing tags and keeping the wording exactly as it is.

I considered shortening or rewording the text, but that would mix editorial changes into a formatting pass. The helper Shown has no summary, and I am leaving it without one. Nothing executable changes: LOCATION, the prefab lookups and the assertions stay as they are. No new test is needed. The existing tests should still build and pass unchanged, which confirms the edit is limited to comments.